The consignment return guard is out of step with the shared status types that sales returns now use. It filters earlier returns by a sales-specific status, and it tests a lot for a status that probably does not match how a lot looks once its patti is issued. The guard needs to build again and behave correctly. Cancelled returns must not count against what was sold. A customer trying to return an item from a lot whose patti is already issued must get the "cancel the patti first" message, not the generic consignor one.

The guard adds up what has already been returned against an invoice. It does this by joining SalesReturns to SalesReturnLines and leaving out headers whose status is SalesDocumentStatus.Cancelled. Other services now compare SalesReturns.Status with DocumentStatus.Cancelled from BusinessPlatform.Domain.Enums. So the return status here is probably that shared enum too, and the old comparison is wrong in type. I will switch to DocumentStatus.Cancelled and import the Enums namespace. The join, the positive-quantity filter and the grouping stay as they are.

The second spot is the conflict message when a sold item belongs to a consignment lot. Today the "patti already issued" wording shows only when the lot's status is ConsignmentLotStatus.Issued. I need to check the lot status enum. My reading is that a lot whose patti has been issued sits in Settled, so the check should test for Settled. The other branch still covers a lot that is missing or still open, and it prints lot?.Number.

Tests should cover three cases. A return against a lot in Settled status must give the patti message. A return against an open lot must give the "cancel the bill" message. A cancelled earlier return must not reduce the quantity still available to return.